Image buttons give no feedback while a finger is on them. A toggled one is only tinted darker. Button art should carry a normal frame and a pressed frame, one above the other in the same texture. The button should show the pressed frame while touched or when Down, so presses look deliberate.

Right now the Button takes its Width and Height from the whole texture. It draws the full image, multiplied by 0.7 when Down, and it has no notion of a touch in progress. I am changing it so the texture holds two stacked frames. Height becomes half the texture height. Drawing picks a source rectangle: the top frame normally, and the one offset by Height when a touch is held inside the bounds or when Down is set. The tint goes away. Tap hit-testing keeps using Width and Height times Scale, so the clickable area shrinks to a single frame. That is what we want.

This breaks the widget-manager test. It writes a 40x20 texture and then taps inside a 40x20 button. With half-height frames that button would only be 10 tall. I am making the fake texture 40x40 so one frame is still 40x20, and the tap point and click assertions stay as they are. I am also rewording the comment so it explains the two frames.